ActionControllerScript is hard to read because many of its local variables have generic names such as num, text, gameObject, gameObject2 through gameObject4, component, component2, vector2 and vector3. In the SP-skill index check, the controller setup that builds the search, target, parts and capsule colliders, the blast bullet count, the enemy ghost-distance check and the move step, a reader cannot tell what each value is without tracing it back. I want these locals renamed to say what they hold, with no change at all to runtime behaviour, so the file is easier to review and maintain.

The code works but its locals tell the reader nothing. In the setup path alone there are four GameObject locals named gameObject, gameObject2, gameObject3 and gameObject4, plus SphereCollider locals called component and component2. One is the TargetSearch prefab instance, one the main TargetCollider, one the per-part collider made for each entry in m_partsInfo, and one the new "CapsuleColliderObject". Elsewhere, num holds m_currentSpSkillIndex in one place and the explosion bullet count in another, text holds the runtime animator controller's name, vector2 is the offset from the enemy to the player, and vector3 is the per-frame displacement handed to m_controller.Move.

The fix is to give each local a name that states its role: spIndex, controllerName, targetSearch, targetCollider with targetSphere, partsCollider with partsSphere, capsuleObject, expBulletCount, toPlayer and moveDelta. I choose names that echo the fields or prefab paths they relate to, such as TargetSearch, TargetCollider and "CapsuleColliderObject", so a reader can match a local to the field it gets assigned to. I could go further and pull the repeated collider setup into a helper, since the target collider and the parts colliders run nearly the same steps. But that changes structure, and I want this pass to be a pure rename that is trivial to check. I leave that for later.

Edge cases are mostly about scope and shadowing. The local named gameObject currently hides the MonoBehaviour's own gameObject property only inside the TargetSearch block, and the code writes base.gameObject for the tag and for GetAddComponent outside that block. Renaming it removes that hiding, and those base.gameObject calls still bind to the component's object, so nothing changes. Calls like targetSearch.gameObject stay valid because a GameObject's gameObject property is itself. I must make sure no new name clashes with an existing field or property. TargetSearch and TargetCollider are properties, but the locals use lower camel case, and C# is case-sensitive, so targetSearch and targetCollider do not collide. The num reused in two methods lives in separate scopes, so naming one spIndex and the other expBulletCount is fine. The rigidbody and capsuleCollider locals already read well, and I keep them.

Every use has to be renamed, not just the declaration. A missed use that still names gameObject would silently bind to the inherited property instead of failing to compile, so I check each renamed block by hand, for example the lines that set TargetSearch and TargetCollider and that fill m_lockedCollider. The comparisons, such as rapid time against the bullet count, the magnitude against ActionConstData[244], and the rising check on the y component, keep their exact operands and operators.

Nothing outside this method bodies' locals should change. These are locals, so no other file refers to them, and no serialized fields or public members are touched. The comments that describe behaviour, like the note that the contact trigger is half a unit wider than the CharacterController, stay as they are.

For testing there is nothing new to test, so the aim is to show behaviour is unchanged. The project should compile cleanly. A quick run should show the same setup as before: a TargetSearch child when m_targetSearchRadius is positive, target and per-part colliders with the controller's radius and zero y center, and the trigger capsule with its wider radius. It should also show the same ShotSpineDeg choice for player and tank animators, the same number of explosion bullets, ghosting at the same distance, and the same movement and m_isRising values.